Tests that need to check what something prints to the console each repeat the same save-console, redirect, restore routine. The command runner does the same thing internally. I want one shared way to capture console output from any piece of work, so tests stay short and always restore the console.

Today `Run` creates a `StringWriter`, points `System.Console.Out` at it, runs each parsed command, and restores the original writer in a `Finally`. Tests such as the ping service test around `CommandsExecuter.ExecuteCommands` copy that block by hand. I'll move the redirect-and-restore into a public `Captured(action)` that returns the captured text as a string. `Run` will use it, and tests can call it directly and assert on a plain string instead of a `StringWriter`.

One catch: VB does not allow a lambda to capture a `ByRef` parameter, so `result` can't be assigned inside the delegate. I'll track a local `executed` and copy it to `result` after capture. This changes some edge cases. If no commands parse, `result` now becomes False instead of keeping the caller's value. If a command throws, `result` is never assigned. A test should pin down that console output is restored even when the action throws, and that `Run` still reports the last command's result and its output.